Under Mono, several everyday actions on the employee form fail. A right-click on a lookup box shows Mono's own edit menu, not the box's list, and that menu blocks until someone closes it by hand. Enter in a field does not move to the next field. After filtering a lookup list by typing, Down and Enter or a double-click may not pick the intended item, so a second bulk change can go wrong. Saving a photo for one employee can carry it into the next employee's save. All of these should work, and tests should cover them.

The employee form tests already drive a bulk change through PrintMenuItem2 and the ItemsGrid lookup. To pick a row, the test sets ItemsGrid.CurrentCell and raises OnCellMouseDoubleClick directly. That goes around the grid's own mouse handling, so the test passes even when a real double-click under Mono reaches the wrong row or none. The test also stops after one bulk change. It never does a second change that relies on filtering the list and picking from it with the keyboard, and that is the part that can go wrong.

In each case but the photo one, the cause is a Mono behaviour, not the form's own logic. A TextBox gets its own edit ContextMenu, and that menu wins over the designer's ContextMenuStrip. SendKeys("{TAB}") goes to whichever top-level window holds the X input focus, and with no window manager no window holds it, so Enter does nothing. When the typed filter changes RowFilter, the grid's current cell probably stays on a row that no longer lines up with the filtered view. So OpenChild should drop the edit menu on every box that has a strip and let the main window take the X input focus. The filter handler should clear ItemsGrid.CurrentCell before it applies RowFilter. ResetForm should empty FileDialog.FileName so one employee's chosen photo does not stay behind for the next.

The tests should reproduce what Mono actually does, not call handlers directly. For the right-click test, I send a WM_CONTEXTMENU message (&H7B) with an lParam of -1 to each box's WndProc through reflection, because that is the path Mono uses. Mono's edit menu would hang the thread, so a Threading.Timer calls Environment.FailFast after 10000 ms rather than letting the run stall. For each box, the test asserts that its ContextMenuStrip is visible, then clicks the first item to close the strip again. For Enter, a new PressKey helper raises OnKeyDown from a Timer tick inside Application.Run. Under Mono the message loop moves focus on a sent Tab and DoEvents does not. The test then asserts that EmailInput is active after Enter in SearchBox.

For double-clicks, a DoubleClickCell helper raises mouse down and up at the cell's display rectangle for a single click and then a double click, so the grid works out the row itself. GetCellDisplayRectangle probably returns an empty rectangle for a cell that is off screen. So the bulk test first sets the main window to 1270 by 1000 and then uses the helper in place of the direct event. I rename the test because it now does several changes in a row.

The extended bulk test does two more modifications on the first result. One picks from HelpMenuItem's list by double-clicking row 1. The other uses AboutMenuItem's list: it types "NIG", presses Down from InputTextBox and then Enter in ItemsGrid. It asserts that A0001 ends up with cBranCode and cGenCode equal to "BR002 NGTA". That catches a stale current cell, because a wrong row would give a different code.

For photos, after B0001's photo is saved, the test opens the third employee from the list, answers Yes twice, saves, and expects no PrEmpPhoto row for C0001. That pins down the cleared file name. The later Refresh and Next checks on the preview size stay as they are, so the earlier photo should still be intact.